The members of DomainElementType have been renamed to follow the element-manager naming, and the old channel member no longer exists. The dynamic-calculation input creator that writes conduit and channel cross-section types and data along each branch still compares link types against the old channel name, so it no longer builds. It needs to use the current channel member everywhere it decides between channel and conduit handling. The generated cross-section input must stay exactly as it was for every branch layout: first node, headwall start, intermediate and transition nodes, and last node.

This writer walks each branch and, for every link, asks InputData.GetDomainElementType whether it is a channel or a conduit. The answer decides which cross-section routine runs. The first-section switch has a channel case that looks up the stop node and its type number. The headwall-start path checks whether the link is a channel before it calls WriteChannelCrossSectionNodeType. The intermediate-node logic checks preLinkType and nextLinkType to choose between the conduit writers and WriteChannelSectionAtNodeTypeOrData. The transition-node routine branches on whether either neighbour is a channel, and the ordering of conduit versus channel-node writes depends on which side it is. The last-section switch sends channel links to WriteLastChannelSectionTypeOrDataInBranch. All of these compare against DomainElementType.ChannelElement, and that name is gone.

The cause is the enum rename, not anything about this file. The companion files show the same rename: ManholeElement becomes ManholeElementManager, CatchbasinElement becomes CatchBasinElementManager, TransitionElement becomes Transition, OutFall becomes OutfallElementManager, GravityStructure becomes GravityStructureElementManager, and channel becomes ChannelElementManager. The section-count helpers and the channel validation code are moving to the same names, so this writer has to move with them to stay consistent.

I will do a direct rename of every channel reference to DomainElementType.ChannelElementManager. One alternative is to put an alias member back on the enum with the old name. That would compile, but it would keep two names for one meaning, and a C# switch rejects two case labels that share a constant value, so the alias would cause trouble later. Another alternative is to compare on the integer cast, since the code already computes stopNodeTypeNum that way. That hides intent and breaks quietly if the numbering changes. The plain rename keeps each comparison readable and lets the compiler find every use.

The behaviour must not change. That only holds if the renamed member still means "channel link" and GetDomainElementType returns it for the same links. I should confirm that. I also need to check whether the numeric value moved. This file casts node types to int (startNodeTypeNum, stopNodeTypeNum), and the validation code casts the channel type to int for CalculationUserNotification. Anything that compares those integers against literals, or stores them, probably needs a look. The conduit branches and the headwall checks use other names, and in the transition routine the conduit-first case is tested before the channel one. I will recheck any other DomainElementType members this file uses against the new names, because the lines I am touching only show the channel one.

Apart from this file, every remaining reference to the old member names across the solution has to move too: section-count helpers, gutter and outfall handling, and validation. Those are already in progress. A build of the whole solution is the real completeness check. A text search for the old identifiers, including in comments and string keys, would catch anything the compiler cannot.

A test should pin down that the generated input is unchanged for representative branches. These are a branch whose first link is a channel, a headwall start feeding a channel, an intermediate node between a conduit and a channel in both orders, a transition node with a channel on only one side (type order conduit-then-channel-node versus channel-node-then-conduit), and a branch ending in a channel so the last-section switch reaches WriteLastChannelSectionTypeOrDataInBranch. Comparing the written cross-section types and data against a known-good baseline for these cases would show that no channel comparison silently falls through to the conduit path.